When a colleague exports the care record (Exporter le dossier de soins) of a patient shared with them, the PDF should include vital signs recorded by the sharer, credited to that person. This has to be confirmed on the colleague's side, and a test should lock it in.

The shared-patient test already pulls to refresh on the colleague's timeline. It checks that the sharer's temperature appears under "Durand Marie" and not "inconnu". What it never checks is the export. The PDF is probably built from a separate data path, so it could still leave out entries from another account or label their author oddly, for example with a "du serveur" attribution. That gap matters because the colleague hands this document on to others. I want the export to use the same merged records and author names that the screen uses. The PDF-building code still needs a look, to find where it filters or labels entries.

For the test, I'll extend the same scenario so that no second shared setup is needed. It opens the menu, continues, picks a start date, taps btExport and waits for "Téléchargement du dossier de soins terminé". Then it reads "Dossier de soins Martin Paul.pdf" from the Download folder as Latin1. A full PDF parser isn't needed, since plain text fragments are enough. The test asserts that "Constante" is present and that "du serveur" is absent, which pins down both that the entry is included and that it is not attributed "du serveur".